A few statements in the ship-motion code end with a doubled semicolon, creating stray empty statements. These are the `_nBeta` and `_xGamma` table setups in the `Schiffsbewegung` constructor and the final return in `Table2d`'s string builder. They do nothing but look like typos and may draw analyzer warnings. Clean them up without changing any behavior.

In the `Schiffsbewegung` setup, the `_nBeta` and `_xGamma` assignments each create a `DoubleTable1d` from the matching `sd` arrays. Each is followed by "; ;", so a second, empty statement comes after the real one. The string-building method at the end of `Table2d` ends with "return value; ;" in the same way. The compiler accepts these, and some analyzers may flag them. The empty statement after the return can also be reported as unreachable. The cause is probably just a stray keystroke repeated a few times.

The fix is to delete the extra semicolons and nothing else. Neighbouring lines like `_yGamma` and `_nGamma` already use the plain form. Behavior does not change: each table is built from the same X and data arrays, and the method returns the same string. No test is needed beyond the existing build and any current tests still passing. It may still be worth searching the rest of the project for other doubled semicolons.